The IFC import tests include one that reaches into IfcImportBuilder's private state by reflection. It reads the private `_elements` list and invokes the private `BuildPhysicalElement1D` method on a beam from the store. A test like that breaks whenever those internals are renamed or reshaped, even if the import still behaves correctly. It also ties the suite to implementation details rather than observable results. Please drop that test so the suite checks only public behaviour.

The test `PhysicalBeamBecomesABeamOfItsBody` does several things:
- It writes `SpeckleConnectorTests.SmallModel()` with `PhysicalRepresentation = true` to a temp file.
- It opens the file with `IfcStore` and runs `IfcImportBuilder.Build`.
- It pulls the private `_elements` field through `GetField` with `BindingFlags.NonPublic | BindingFlags.Instance`.
- It invokes the private `BuildPhysicalElement1D` on the first `IIfcBeam`.
- It asserts that one more element appears, that it is a `BuilderBeam`, and that its crosec name matches `model.elems[0].crosec.name`.

Every one of those hooks is a string naming a private member, so the compiler cannot catch a rename. When it happens the failure is a null reference or a reflection error, not a meaningful assertion. Making those members internal or public just so a test can reach them would widen the builder's surface for no user benefit, so I would rather remove the test outright.

After that, `System.Reflection` is probably unused in this file. `BindingFlags` appears only in the removed test, so I'll drop the using and confirm the file still compiles. The preceding test, which checks the two face-surface plane axes, stays exactly as it is. With this test gone, nothing in this file covers the behaviour it described: a physical beam that no analytical member claims still gets the profile of its body. If that needs coverage, it should come through a public entry point, for example asserting on what `Build` produces for a physical-only model. It should not come back through reflection. I'm not writing that test now, and I should check whether existing tests already cover it.